When checking whether a family symbol name is taken, or whether an existing symbol matches the part being placed, the code reads the class id from the wrong parameter. Symbols carrying the right part type are treated as mismatches. The comparison should use the part type id actually stamped on symbols, so that matching symbols are recognised and reused.

Both places compare a symbol's class id with partClassId, which the constructor converts from the product. Each reads currClassId through paramUtil.tryGetValue<int> on CParamId.PARAM_GENERIC_CLASS_ID. The first place rejects a name as soon as one symbol differs. The second returns true on the first symbol that matches. If the wrong parameter is read, or it can't be read, currClassId stays 0. That counts as a mismatch unless partClassId is also 0, so names get rejected and matches get missed. The id stamped on symbols is probably what CParamId.PartTypeId refers to, so I read that parameter in both places. Changing only one would leave the two checks disagreeing, and I'd rather keep the existing 0 fallback than add new handling.

The zero case still needs care. A part whose partClassId is 0 will match any symbol whose parameter is unreadable. I'll check whether whatever stamps the id onto symbols writes PartTypeId, and whether other readers still use the old id. A test should create a symbol with PartTypeId set. It should confirm that the symbol is accepted when the ids are equal, and that the name is rejected when one symbol differs.